Several local variables in the ElreRix code have cryptic or misspelled names: `lm` for a fault message, `mf`, `dc`, `datacneterToUse`, `datecenters`, and `host` for a list of property paths. They should be renamed to clear, correctly spelled names so the code reads easily, with no change in behavior.

In this file, the loop over `methodFault.FaultMessage` calls each entry `lm`. The name says nothing about what the entry is. The loop adds a separator (". " unless the builder is empty or already ends in '.', otherwise " ") and then appends the entry's trimmed `Message` when it is not empty. I will rename `lm` to `faultMessage` and keep the logic exactly as it is. That includes the known quirk, noted in the existing comment, that empty entries can leave an extra separator. Fixing that quirk would change output and belongs in its own piece of work.

The same cleanup covers the related files. `mf` becomes `fault`, `dc` becomes `datacenter`, and `datacneterToUse` becomes `datacenterToUse`. `datecenters` becomes `datacenters` in one spot. In the other spot it becomes `computeResources`, because that call returns compute resources, not datacenters. The `host` property list becomes `properties`, to match the neighbouring methods. Every rename is local to its method, so nothing outside depends on these names. The existing tests only need to build and pass; they should pin down that the enriched message text stays the same.